The update tree node code uses throwaway loop and accumulator names (num, n, o) in the object-count and average-update-time properties and in the per-node object update loop. These read poorly next to the rest of the code. Rename them to say what they hold, with no change in behaviour, so the locking code is easier to review.

In this file, the NumberOfObjects getter returns the leaf's object count under ObjectsMutex when it is a leaf. Otherwise it sums child counts into an int called num while holding ChildrenMutex. AverageUpdateTime sums child averages with the loop variable n. The update routine walks Objects under ObjectsMutex with o, skipping nulls and calling Update(DeltaTime). The names tell a reader nothing, and in code that interleaves WaitOne and Set calls it is worth every bit of clarity. I plan to rename num to total, n to child in both child loops, and o to obj. This matches the descriptive renames going into sibling files in the same pass.

This is a pure rename, so mutex ordering, the null checks, the Children != null guards and the division by Children.Count all stay exactly as they are. I'm not touching logic here even where it might deserve a look. Each name is local to its loop or getter, so nothing outside this file needs to change. No new test is needed. The existing behaviour of count aggregation, average time and updates should still hold, and a clean build plus any current tests are enough to confirm it.